Pressing F1 in a Trip Mate window under Mono should open the help page at the active form's topic in the user's help viewer, but it does not land on that topic today. Users of the Linux build get no usable context help. F1 should open TripMateHelp.htm, which sits beside the program, at the current form's anchor, for example #Timer.

Today the F1 branch of the message filter in HelpEx splits m_cHelpUrl at "#". It takes the file name from the device path, joins it with Application.StartupPath, and calls Help.ShowHelp with HelpNavigator.Topic and the anchor as the parameter. That overload seems to be built for CHM-style navigation. Under Mono the topic parameter probably never reaches the viewer, so the page opens without the anchor or does not open usefully. I would rather hand the viewer one complete URL. I build it as New Uri(cFile).AbsoluteUri with the "#anchor" part of m_cHelpUrl appended, and pass it to the plain ShowHelp(parent, url) overload. AbsoluteUri also escapes any spaces in the startup path. I'll update the class summary to say that under Mono the viewer is the program named by MONO_HELP_VIEWER.

The test should drive the real path without a browser. It points MONO_HELP_VIEWER at a small shell script that writes its arguments to a log file. It starts the app, opens frmTimer, and sends a WM_KEYDOWN for F1 through the private m_Filter, read by reflection. It checks that the filter returns True. It then pumps until the log appears and asserts the exact file URI plus "#Timer".